The trending analysis form draws its voltage and capacity curves with the NationalInstruments ScatterGraph controls. We want it to use the standard .NET Windows Forms charting instead, with voltage and capacity as two areas of one chart and one named line per result. The plotted data must stay the same: each result's time values on X, its voltage and capacity on Y, and a matching colour in both areas. The database test that opens the trending window has to keep checking those values once the graph controls no longer exist.

The TrendingAnalysis form now creates two line series for each result in AddPlotToGraph, one named with the voltage signal name and one with the capacity signal name, each followed by the ordinal. Both are added to a single chartTrending control. Each series is assigned by name to the chartAreaVoltage or chartAreaCapacity area. Data is bound with Points.DataBindXY, and visibility comes from Series.Enabled. The existing test still looks up "graphVoltage" and "graphCapacity" as ScatterGraph and reads GetXData/GetYData from their plots. Those controls are gone from the form, so the test no longer finds anything.

In the test I find the Chart by "chartTrending" and split its Series by ChartArea. The split uses the literal strings "Voltage" and "Capacity". I am assuming those are the area names the form assigns, and I still need to check that in the designer code. I could tell the series apart by position or by name prefix instead. But the series are added in interleaved pairs, so position is fragile. Name prefixes depend on the DBResource strings. The area name is the real grouping the form uses, so I filter on it.

X values come from Points.Select(p => p.XValue) and Y values from YValues[0]. Each series holds a single Y value per point. Because Select yields a sequence, Assert.Equal compares the arrays element-wise as before. The expectations stay the same. There are two voltage series, the first with three points and the second with two. The second capacity series is 10 and 20. The combo box items and the grid row count also stay unchanged. This is meant to confirm that the series count and the data binding carry over exactly. I need a using for System.Windows.Forms.DataVisualization.Charting, and the test project probably needs a reference to that assembly.